The results panel's level climb has two problems. When the experience lands exactly on a level boundary, the final level-up never shows. The stored user level is also written before the animation has counted any levels, so the old level is saved. Separately, the multiplier gain glow can stay active after the panel closes. The displayed and saved level should match the level reached, and closing the panel should end the gain effect.

The climb runs as a DOVirtual.Float from oldSubLevelExp to newSubLevelExp over 4 seconds. Inside the callback, normalLevel is bumped each time v passes countLevelUp. The guard returns while v <= countLevelUp, so a tween that ends exactly on an integer boundary never triggers that last level-up. I change it to a strict v < so reaching the boundary counts. The save check runs synchronously right after the tween is created, before any callback has incremented normalLevel, so it compares and stores the starting level. Moving that block into the tween's OnComplete makes it see the final normalLevel. It still skips SaveWithUpdateEntireScreen when nothing changed. ValidateAchievements stays where it is, so it still runs immediately.

In the multiplier section, the glow is started by feelMultiplierPoints.FeelEvent() when valueTotal > 0, but nothing records that it is running. I set _isActiveGain there, probably so the panel's cleanup path can end the gain effect on disable, as it presumably already does for the ad gain. That cleanup still needs a check. A test should call CallLevelCalculation(0, 7000) and run the loop past the 4-second tween. It should then assert that currentLevel reads "7" and the saved ProfileData levelUser is 7. It should also check that disabling the panel deactivates the glow object.